After I drag the camera view and let go of the mouse, the view stays wherever I left it. It should snap back to its resting position after the usual idle delay, the same way it does when the mouse is held still. That keeps the drag temporary.

Right now Update returns early whenever mouse button 0 is not held. The idle countdown only runs further down, when hasMoved is set and the step (nx, ny) is zero. So snapTimeLeft only ticks while the button stays down and the mouse is still, or while the view is pinned at the clamp edge. Releasing the button skips the countdown entirely, and the camera never snaps back.

The fix is to keep running while hasMoved is true, even with the button up. For a released button I set the step to zero rather than reading Input.mousePosition - dragOrigin. That way nothing moves, and the existing zero-step branch handles the countdown and the snap. I prefer this over copying the snap logic into a separate release path, because it keeps one idle rule. I update the comment to include release. A test should drag, release, and check that the view settles back at its resting position.